When a game is left right after a traveller has eaten a meal at the inn, resuming it should bring that meal back. The traveller's collection should hold the same card, and the board should be in exactly the state it was in when the game was left. Today nothing checks this. A meal bought at the inn could silently vanish, or break the resumed game, without anyone noticing.

The saved-game tests already cover shop visits and computer profiles, but not the inn. At the inn a meal is taken from the table slot and moves into the player's collection. That is a card acquisition through a different path than the shop, so I want a test that drives it end to end. Three travellers are in play. The first goes to the shop and leaves it through QuitEchoppe. The second goes to the farm while the camera is still returning. The third moves 14 squares to the inn. Once he has stopped and the menu has settled, I read the card linked to PositionRepas1 and select that slot twice, probably once to pick and once to confirm. Then I assert the collection holds exactly that card and quit the relais menu, again twice, before waiting for the next turn.

Then I snapshot GameState(), build a fresh scene with isLoadingResumeGame set to 1, and run one frame. The snapshot must match. That player's collection must hold the meal by name, since the card objects themselves are new instances. No errors may be logged. If the resume path does not restore inn meals, this test exposes it, and the loading code will need a look.